Callers in the low-activity analysis still cast every `DBObject.GetId` result to `int` by hand, such as the distinct-day count and the sensitivity value. This is noisy and easy to get wrong. It also hides the fact that these lookups always produce integer counts or ids. The lookup should give back an integer that callers use directly, with the same numeric results as today.

Today `iDayCnt` is filled from `DBObject.GetId` on `[ActvtTbl]` with a `COUNT(DISTINCT(convert(varchar, [DateTime], 103)))` column, and the result is cast with `(int)`. `fSensitivity` does the same with `[iSnstvt]` from `[CpUsrTbl]`: cast to `int`, multiply by 10, divide by 100.0. The casts only exist because `GetId` does not yet hand back an `int`. With `GetId` probably changing to return `int` elsewhere, these casts become redundant, so I drop them here and at other call sites of `GetId`, which still need a look. I prefer this over keeping the casts, because the casts would otherwise keep masking any mismatch between what the query returns and what the caller expects.

The arithmetic must stay identical. `GetId(...) * 10` is still integer multiplication and `/ 100.0` still promotes to double, so `fSensitivity` keeps its value. I still need to check how `GetId` now treats null or `DBNull`, for example a missing `CpUsrTbl` row. A test should confirm that the day count and the sensitivity for a known `CpId` match the values the casting version produced.